The private field that caches the RectTransform in this UI object wrapper is misspelled as `_rectTransfrom`. The typo makes the code harder to search and read, and it looks sloppy next to `_transform` and `_gameObject`. Correct the spelling with no change in behavior.

The class caches its components in private fields: `_gameObject`, `_transform`, and a RectTransform field misspelled `_rectTransfrom`. The RectTransform property getter checks that field lazily. If it is unset, it casts `Transform` to RectTransform and stores the result. If the cast still yields nothing, it logs an error through `MDebug.singleton.AddErrorLogF` with the object's name. Finally it returns the field. The only problem is the field name, and anyone searching for "rectTransform" misses it.

The fix is a plain rename to `_rectTransform`, applied to the declaration and every use inside the getter. Because the field is private, nothing outside the class can touch it by name, so only this file changes. I keep the lazy-caching logic, the null check, and the error message exactly as they are. No new test is needed. The build compiling is the check, and the behavior stays the same: repeated access returns the cached component, and the error is logged when no RectTransform exists.